The Tafel fit's corrosion current comes out wrong. Each point's Icorr estimate, on both the cathodic and anodic branches, ignores the local Tafel slope just computed for that pair. The result is that averaged Icorr values don't match the measured polarization data. Icorr should be extrapolated back to Ecorr using that slope so the reported corrosion rate is meaningful.

For each pair of points, the code computes a local Tafel slope: betaC on the cathodic side and betaA on the anodic side, as 2.3025851 times the potential step over the log of the current ratio, negated for betaC. It then extrapolates the current to m_dEcorr using exp(±2.3025851·(potential0−m_dEcorr)). That exponent never divides by the slope, so it behaves as if every beta were 1 V/decade. For real slopes of around 0.05 to 0.2 V the extrapolated icorr is badly off. The fix is to divide the exponent by betaC (cathodic) and by betaA (anodic), which is the standard Tafel relation i = icorr·10^(η/β).

Division by zero isn't a new risk. Both betas are computed only when the current ratio's absolute value isn't 1, so the log is nonzero. A zero potential step would give beta 0, and that pair already fails the positivity checks. A negative beta gives a meaningless icorr, but those pairs are filtered out by the same checks. A test should feed synthetic data built from a known Icorr and slope, and assert that both branches recover them.